In the team-button setup of HeroPanel, the per-button data object is held in a local named `userMe`. The name says nothing about what the object holds, and it makes the code misleading to read next to the VIP-level logic. The same vague naming appears in the astral raise and battle code. The local should carry a name that says what it is, with no change in behaviour.

The loop over `buttonList` parses each button's transform name into a team type. For every button that parses, it builds a `HeroTeambutton.HeroTeambuttonData` holding the team name, the open condition, `teamtype` and the `ClickTeamButton` callback. It then sets `needVip`: the third defence team VIP level for `defenseTwo`, the fourth for `defenseThree`, and 0 for every other type. Finally it calls `SetData`. None of that logic needs to change. The only problem is that the local is called `userMe`, which suggests a user or player record rather than button data.

I'm renaming it to `buttonData` and keeping every assignment and condition exactly as it is. I'm not restructuring anything, for example into an object initializer. That would widen the change and make it harder to confirm the behaviour is unchanged. The same kind of rename is going into the astral book prefabs and the battle step handling so the names read consistently across these files. The variable is local to the loop body, so nothing outside the method depends on its name. A test would only need to confirm that each parsed button still gets the same name, con, type, callback and `needVip` values as before.